When automatic refresh of the dashboard is disabled, running a command such as "Clear all errors" on a computer no longer updates the grid. The command does its work, but the row keeps showing the old values, for example the error count, until the user turns automatic refresh back on. The setting is meant to stop only the periodic countdown. A refresh triggered by the user's own action should still reload the grid so it shows the result of that action. The status strip should keep reading "Automatic refreshing disabled".

Right now the refresh path in the else branch is wrapped entirely in `if (AutoRefresh)`. That block holds several steps. It stops `_dashboardTimer` and takes the current grid `DataSet`. It awaits `GetData()`, then merges `tblCollections` and `tblComputers` into the old dataset through `UpdateTable` on background tasks. Last, it calls `StartTimer()` and `KeepRowSelected()`. With auto refresh off, none of that runs, and the comment says so openly. The trouble is that this single flag controls two separate things: whether the countdown runs, and whether a refresh reloads data at all. A command that asks for a refresh afterwards gets nothing back, so its effect never shows up in the grid.

I plan to remove the condition and run the reload every time. I'll keep `StartTimer()` as the final step, relying on it to restart the countdown only when `AutoRefresh` is on. I need to confirm in `StartTimer` that it checks the flag and that it does not overwrite the "Automatic refreshing disabled" status text. If it doesn't check, the guard belongs there rather than back around the reload. Stopping the timer before the await is still correct in both modes. With auto refresh on, it keeps ticks from counting down or starting a second load while this one is awaited. With it off, stopping an idle timer does nothing. The ordering stays the same: collections merge before computers, because computer rows hang off collection rows through the CollectionsAndComputers relation. `KeepRowSelected()` now runs after every reload, and that is what we want. The comment has to change so it describes the new split of responsibility.

For the test, I'll extend the turn-auto-refresh-off-and-on-again case. It reports an error on localhost first, then disables automatic refresh and checks the status text. It ticks the row, answers the confirmation, and runs "Clear all errors". Then it waits until the row's Errors cell reads 0, and confirms the status strip still says refreshing is disabled. After that, re-enabling should bring back "Refresh in: 30".